In batch sample-name input mode (started from the plate grid's context menu), names typed in the well types panel fill the selected wells one by one. If the user holds Ctrl partway through the batch and clicks a row header to add that row to the selection, the next typed name should still go to the next input well of the batch. For wells A1–B3 with S1–S4 already entered in A1–B1, S5 belongs in B2. Today, extending the selection mid-batch can lose track of where the batch has got to.

The `CurrentSampleNameInputWellIndex` setter returns when the value is unchanged or batch mode is off. Otherwise it calls `SetActiveWellOnShallowSelectionChange` with `PlateProtocolModel.ActiveWellIndex` and raises the change. It never stores the value in `m_currentSampleNameInputWellIndex`. So the field the equality check and the undo notification read from is probably stale. A Ctrl row-header click changes the selection, and the active well may then be reported as negative (no active well). The batch position then has nothing to fall back on.

I will assign the field in the setter, but only for non-negative values. A negative value keeps the last input well, so a selection change with no active well does not drop the batch position. Always assigning would be simpler, but it would lose the position in exactly this case. I also need to fix the undo notification, which passes "CurrentSimpleNameInputWellIndex" and does not match the property name. Undo probably cannot restore the earlier input well while that mismatch stands.

The test builds a grid and a well types panel on the same events and service. It selects wells 0, 1, 2, 12, 13 and 14 (A1–A3 and B1–B3), sets the well type to UNKNOWN and enters batch mode through the menu command. It types S1–S4, sets the Ctrl and header-click flags and runs `SelectRowCommand` on row header C. Then it types S5 and asserts that wells 0, 1, 2, 12 and 13 carry S1 through S5.